The Host command-line harness can drive the Files and Print parts, but it has no way to exercise the desktop search part. I want to run a search with some words and a category (All, Documents, Mails, Music, "Pictures and Videos") and see what searchString returns. I also want to open that part's startup form, so the search part can be checked from the command line like the others.

Host's Run dispatches on args[0] to commands that load a part's assembly and reflect into it. For example, "print" calls PrinterClass's printFile with a request built from key=value pairs, and "shared" calls checkForSharedFile. Nothing reaches desktopsearch.dll. Its search.searchString takes a words string and a category string and returns a string: a JSON array of entries or a "failure…" message. So the natural addition is a "search" case. It loads desktopsearch.dll, gets the type desktopsearch.search with throwOnError, and invokes searchString through the existing Call helper with args[1] and args[2]. The result is printed as-is, so both success and failure text come through. A category with spaces, such as "Pictures and Videos", must be quoted by the shell to stay one argument. Missing arguments would probably fail on indexing, the same way the other commands do.

I also want an "about" case that creates desktopsearch.StartupForm via Create and runs it with Application.Run. It returns "closed" once the window shuts. The usage line and header comment need both commands. The searchString behaviour itself (categories, newest-first order, quoting, failure messages, skipping contacts and appointments) belongs in the search tests, not in Host.